When eBay reports back that it refused a shipment we told it about, for example because the tracking number is invalid, nobody sees that on the package. Each refusal should be logged on its package and attributed to the marketplace, not the connector, so staff can act on it.

Today the shipping logger's LogMessage takes the message content, the package key kVersand and a message type. It always saves a cylatroShippingmessage with nMessageSource hard-wired to CylatroShippingMessageSource.connector and dZeitstempel set to DateTime.Now. The eBay sync is about to fetch the completesale results, map each transaction to its kVersand through the order, delivery note and package join, and write a refused shipment onto that package. With the current logger, that entry would wrongly read as coming from the connector.

I'll add an overload that takes the source explicitly. The existing three-argument signature stays and forwards connector, so current callers keep their behaviour without being touched. That is simpler than changing every call site, and it is less ad hoc than a separate eBay-only logging method. A test should check that a failed shipping result saves a message on kVersand 55 with the marketplace source, and that a successful payment result logs nothing.